Pressing the button that computes the codice fiscale with no date of birth filled in currently opens the generic error form, as if the program had crashed. That is only a missing input. The user should get a plain message asking for the date of birth, and the code field should keep whatever it already holds. This applies on every form that computes the code.

Right now the CodiceFiscale constructor throws an ArgumentException when DataNascita is Nothing, DBNull or blank. Every caller wraps the computation in a Try whose Catch opens the Errore form with the exception, so a simple forgotten field is reported like a fault. I could keep the throw and add a specific ArgumentException catch at each caller, but that repeats the same message handling at five call sites in Nominativo, Anadit and Segnalazione. Instead, the constructor can show the message itself with MsgBox and exit early. _CF then stays Nothing, and RiportaCF, which probably just returns _CF, reports Nothing.

That has knock-on effects. VisualizzaCF has to return straight away when _CF is Nothing, otherwise it would open the display form with empty labels. Each caller currently assigns RiportaCF to its text box unconditionally, and assigning Nothing would wipe the field. So every assignment needs to happen only when the result is not Nothing, and the doc comment on RiportaCF needs to say it can be Nothing. An empty cadastral code stays accepted as before.

A test should cover Nothing, DBNull and a whitespace-only date. In each case RiportaCF should be Nothing, no display form should open, and the field should keep its previous text. A valid date should still produce the code. Because the constructor now shows a MsgBox, these tests probably need an interactive session or some care.